The configuration screen misbehaves in several everyday situations. It fails on open when Config.xml is missing, or when the file has the general settings but no modules or no schedule times, so the first module cannot be added. Editing a module gives it a new Config_Id instead of keeping its own. When the grid is sorted by a column, double-click editing and row deletion act on the wrong module. If the general settings are absent, the user is warned but the form stays editable. These cases should all work correctly, and the schedule dialog should be released once it closes.

Right now `frmConfig_Load` calls `dsOriginal.ReadXml("Config.xml")` directly, so the DataSet only gets the tables and relations that happen to appear in the file. If the file has no `Config` elements, there is no `Config` table, no `Agendamento`/`Hora` tables and no `Configuracoes_Id`/`Config_Id` relation columns. Code such as `dsOriginal.Tables["Config"].Compute("Max(Config_Id)", "")` and the schedule form then fail. If the file does not exist at all, `ReadXml` throws before the form is shown.

My fix is to give the DataSet a fixed shape first. I'll keep the expected document skeleton in a constant string. It covers `PBCall`, `Configuracoes` with `TimerInterval` and `LogPath`, and `Config` with its fields, down to `Agendamento/Hora`. I'll run `InferXmlSchema` on that string, then read the real file with `XmlReadMode.InferSchema` only when `File.Exists` says it is there. Inference on top of an existing schema keeps the tables and the generated relation columns, so the structure exists even with no module rows. I prefer this over checking `Tables.Contains` before every access, because that check would have to be repeated in every handler and in the schedule form. When `Configuracoes` is still missing or empty, the existing warning is not enough. I'll also set `groupBox1.Enabled` and `groupConfig.Enabled` to false so nothing gets written against a half-built file.

The second problem is the id on save. Today the save handler always sets `Config_id` to the current maximum plus one, or 0 when the table is empty, even when `rowIndex` points at an existing row being edited. An edit therefore silently renumbers the module. Its `Agendamento` children are probably tied to it through `Config_Id`, so they risk drifting away. I'll compute the new id only when `rowIndex == -1`. An edited row keeps whatever `Config_Id` it already carries, probably taken from the grid cell while the fields are filled in. I still need to look at where `dr` comes from to be sure the existing value survives.

Third, both `dtgConfig_CellDoubleClick` and the user-deleting-row handler treat the grid's row index as the index in the DataTable. Once the user sorts a column, those diverge. The wrong module then gets loaded into the edit fields, updated, or removed from both `dsOriginal` and the bound table. I'll resolve the real position by taking the row's `DataBoundItem` as a `DataRowView`, getting its `Row`, and calling `Rows.IndexOf` on the grid's source table. That index is used for `rowIndex` and for both `RemoveAt` calls. This assumes the source table and `dsOriginal.Tables["Config"]` keep the same row order, which the existing code already relies on.

Finally, the schedule form is opened with `ShowDialog` and never disposed. I'll dispose it right after copying `frmAg.dsDados` back into `dsOriginal`, before writing the file.

Tests should cover these cases. After inserting and then editing a row, `Config_Id` must stay 0. With the grid sorted by `User`, editing the second visible row must change the right module. Deleting a selected row in that sorted view must remove exactly that user. Starting from a file with only `Configuracoes`, inserting a module must work. Reopening from the saved file, which still has no schedule entries, and inserting another module must also work and give it `Config_Id` 1. For that, the test fixture needs a way to rewrite or delete the file and recreate the form.